Feed-status checks compare `getFeedStatus()` against a bare `0`. That hides what "0" means, and it can drift if the status codes change. Readers should see at a glance that the scheduler starts, and feed-change handling runs, only when the feed is OK.

Right now the session-change handler starts the HTTP command dispatcher and then starts the scheduler only if `ApplicationSingleton.Instance.getFeedStatus() == 0`. The same literal is in `app_FeedStatusChanged`, which sleeps 500 ms and logs only when `feedStatus == 0`. A bare zero says nothing about what status it stands for. There is already a `CommonUtils.FeedStatus` enum with an `eOk` member, so I compare against `(int)CommonUtils.FeedStatus.eOk` and add a `using BribeRo.commonutils` so the name resolves.

This has to be behaviour-neutral. That means `eOk` must really be 0, and I still need to check the enum. The other branches stay as they are. I keep the int signature of `getFeedStatus` and the event instead of retyping them to the enum, because that would spread into every subscriber. The same cleanup belongs in the subscription service's connect check, and the HTTP server's 404 literal becomes `HttpStatusCode.NotFound` too. For tests, I want to pin that the scheduler starts on an OK status and stays stopped on any other status.